In the city status dialog, the build and training queue rows under a boost detail list misbehave. Every open queue row counts down the same timer, not its own slot's. Build queue rows are numbered without skipping past the shop item rows above them, and a training queue row can hide its timer when it should show it. Scrolling and switching boosts reuse cells, so a row can fire the ruby mine panel action several times per tap and stale rows keep ticking. Each queue row should show its own slot, title and countdown, and act once per tap.

Today CellOfDetailList builds the queue rows for the clicked boost. For build queue rows (clickIndex 1) the slot is taken from the raw row index, as the comment says, even though the list starts with the buffInfoItems shop rows. Any row whose raw index matches a value in CurrentMineLevels becomes a queue row. Matching rows go into shopListItems, and currentIndexX is overwritten with that row's slot. Later updateTimeD walks shopListItems and formats every active TimerLabel from rubymineProxy.TimeLeft(this.currentIndexX). So all labels show whichever slot was laid out last, and that depends on scroll order.

Cell recycling makes this worse. Each branch attaches GoToRubyMinePanel with += and never detaches it, so a reused cell collects handlers and opens the panel more than once per tap. shopListItems only grows. A cell that scrolls away and comes back as a plain shop row, or as a row for a different boost, stays in the list and keeps its timer refreshed. Also, inside the offset training branch currentIndexX is already index minus buffInfoItems.Count, yet the timer shows only when it is greater than buffInfoItems.Count. That compares a rebased slot against an unrebased count. The other branches use index > 0, meaning any slot after the first, and that is the intent here too.

I could keep currentIndexX and try to recompute the slot in updateTimeD from the cell's position. But the cell does not carry its data index, and the branches disagree on whether to offset. So I'll record the slot per row at the moment the row is matched, in a map from ShopListItem to int. Every shopListItems.Add is paired with an entry in that map, which keeps the lookup in updateTimeD valid. currentIndexX can keep being set where it is now, since the labels no longer read it. At the top of CellOfDetailList, right after hiding TimerGroup, I detach GoToRubyMinePanel and drop the item from both collections. A recycled cell then starts clean and only re-registers if a branch claims it again. Each += also gets a matching -= first, to cover a branch that is reached twice for one cell. Clicking a boost clears both collections, along with the existing buffInfoItems.Clear.

For build queue rows I'll enter the queue branch only when index >= buffInfoItems.Count, then subtract the count so index becomes the slot. The title key, the index > 0 timer check and TimeLeft(index) all then refer to the slot, as the comment already claims. I still need to check that when clickIndex is 1 and the index falls among the shop rows, the code that follows renders an ordinary shop item and not a training row. The training branch that sets currentIndexX = index without an offset also needs a look, but I'll only store its slot as computed.

updateTimeD closes and reopens the dialog once a countdown passes zero. Closing probably rebuilds or clears the lists, and the loop would then keep going over stale cells and could reopen several times. So I return right after reopening. The null check on CurrentMineLevels comes after the Count access, but the list is already replaced when null, so that order is harmless.

A test should use two open build slots with different remaining times and check that each label shows its own countdown through scrolling. Titles should read buildingqueue1, 2 and so on, starting right after the shop rows. A recycled cell should invoke GoToRubyMinePanel exactly once per tap. Switching from the build boost to the training boost should leave no build rows ticking. When a slot expires, the dialog should reopen a single time.